Diagonal POV directions on a controller are handled wrongly in the device tree cells. If a row or column already uses "Controller [POV Up-Left]" (or Up-Right, Down-Left, Down-Right), that direction is still offered again when another cell is edited, so it can be mapped twice. Reopening a cell that holds a diagonal POV value also reads "POV Up" as a modifier and "Left" as the input, so the stored choice is not found. Diagonal POV inputs should behave like any other input: left out when already used, and recognised when a cell is edited again.

Today every dash in a cell's bracketed text is treated as the separator between modifiers and input. That works for keyboard values like "Keyboard [Ctrl-Alt-A]", but the controller's diagonal POV nodes are named "POV Up-Left", "POV Up-Right", "POV Down-Left" and "POV Down-Right", with a dash inside the input name itself. The comment in the parsing code even says such a name "is split the same way", which is exactly the fault. Opening a cell that holds "Controller [POV Up-Left]" gives modifiers "POV Up" and input "Left", and no such node exists under the controller.

IsAlreadyMapped has the same split: it takes the part after the last dash, strips the brackets and compares it with the input. For a diagonal POV that yields "Left". On top of that, the tree building asks about "POV UpLeft" without a dash, a string that matches no stored value. So a diagonal POV is never seen as mapped and is always offered again.

For parsing, I keep the split but first check whether the whole text is itself a child node of the device. If it is, it is the input and there are no modifiers; only otherwise do I take the last dash-separated part as the input. This is better than special-casing "POV" names, because it follows the tree's own contents and covers any future input with a dash in its name. I considered splitting on the first dash instead, but "Ctrl-Alt-A" needs the last part as the input, so that does not work.

For IsAlreadyMapped I stop splitting. I strip the brackets from the text after the device and count a match when it equals the input exactly, or ends with "-" plus the input. The exact match catches "POV Up-Left" and bare keys; the suffix match still lets "Keyboard [Ctrl-A]" block "A", so a modifier variant keeps blocking the bare input in the row. The device must match first, so a keyboard "Left" is not confused with a controller value. The four POV checks then ask with the dashed names, the same text as the nodes they add. I should still look at whether any keyboard key name could be a dash-suffix of another value within the same device, which would block it wrongly; none of the names I know of do that.

A test should build a grid with several tree columns where cells hold keyboard values with modifiers and controller values like "POV Down-Right", "POV Up-Left" and "POV Up-Right", then edit other cells and check that inputs used in the same column or row are missing from the tree, while free ones remain. It should also check that picking a node such as Keyboard, C, Ctrl commits "Keyboard [Ctrl-C]".